Ajouter_Element_ListBox never explains compiler error BC30456. Its resolver checks the error type against ErrorType.Erreur instead of the compilation category that compiler errors carry. Other actions have the same mismatch. Compile errors should get their explanation whatever the member is called.

Today the resolver in Ajouter_Element_ListBox only enters its BC30456 branch when errorToResole.Type equals ErrorType.Erreur. The neighbouring actions each test a different member: Compilator in one, Compiler in Ajouter_Element_DataGridView, Error in Attendre_Appui_Touche_Continuer_Console. The enum probably exposes a single member for compiler errors, Compilation, so a comparison against Erreur either never matches a compile error or does not build. Either way, the explanation keyed on ErrorNumber "BC30456" never gets filled in. I don't want to loosen the check or drop the type test, because the error-number branches only make sense for compiler diagnostics.

The fix is to compare against ErrorType.Compilation here. I will make the same correction in the sibling actions so all the resolvers agree. Some unused usings can go as well, and Class projects, not WPF, reach the registry through _computer. A test should feed a Compilation error numbered BC30456 and check that the explanation appears. It should also check that an error of another type is skipped.